The purchase and sale business code is cluttered with casts that do nothing: year-boundary dates cast to DateTime when they are probably already DateTime, a literal zero cast to short before it is assigned, and config and system-variable lookups cast to object just to call ToString. These make the date checks and currency and numbering comparisons harder to read, and they hide the few casts that actually matter. I want this noise gone from the purchase, sale and sales-order code, with validation, numbering and currency behaviour staying exactly as it is.

In the purchase save path, the fiscal-year validation compares the row's tran_date with GARRERIAMain.DayStartOfCurrentYear, DayStartOfFirstYear and DayEndOfCurrentYear, and casts each of those to DateTime. The cast on the row value is needed because a DataRow cell is an object. The casts on the GARRERIAMain members are probably redundant, since those members look like they are already typed as DateTime. Further down, Is_Product_Cost is set to (short)0. A constant int 0 converts implicitly to any integral property type, so that cast adds nothing either. In the sale and sales-order code, results from GetConfigValue and GetSystemVar are wrapped in ((object)…).ToString() before they are compared against MAIN_CURRENCY or DF_EMPTY_TRANS_NO, or passed on to PopulateString.

I am dropping only the casts that have no effect. I am keeping the ones that unbox real object values: (bool)GetConfigValue("IS_OPENNING_BALANCE") and (DateTime) on the row's tran_date. A broader cleanup is tempting, such as typed accessors for config values, but that would change call shapes across many files, and that is not the goal here. The goal is less noise with identical behaviour.

Each removal needs a check. If any of the three year-boundary members turns out not to be DateTime, DateTime.Compare will not compile, so the compiler confirms that part for me. For the ToString calls, the cast to object changes nothing when dispatch is virtual. It would matter only if the static return type hides ToString with a new method. I still need to look at the return types of GetConfigValue and GetSystemVar to rule that out. A null result throws the same way with or without the cast. I also need to confirm that Is_Product_Cost accepts the plain 0 the same way.

Tests should cover the date rules exactly as they stand. For a normal voucher, a date earlier than the start of the current year raises DATE_LESS_THAN_START_OF_YEAR. For an opening-balance voucher, a date on or after the start of the first year raises DATE_GREATER_THAN_START_OF_YEAR. Any date after the end of the current year raises DATE_GREATER_THAN_END_OF_YEAR. Tests should also show that an unnumbered voucher still gets a temporary number and has its placeholder restored on failure. Foreign-currency and main-currency orders should still take their separate paths.